The copy and conversion helpers on the spatial catalog reference-layer and prescription-layer classes take parameters named A_0 and A_1. From the signature alone, nobody can tell which argument is overwritten and which is read from. The same helpers on related model types (AB curves, participants, prescription data values) are being tidied the same way. Anyone who has to maintain or call Set, Convert or getFileName here has to read the bodies to learn the argument order. The parameters should carry names that state their roles. Behaviour must stay exactly as it is.

In each of the two layer classes, the static Set method copies state from its second argument into its first. SpatialCatalogSpatialItemsReferenceLayer does this through SpatialItem.Set and then copies _fieldID, _aerialImage, name and _ReferenceDataValue. SpatialCatalogSpatialItemsPrescriptionLayer does it through ModelUtil.CopyFields<SpatialItem> and then copies _fieldID, _usePrescriptionName, name and _PrescriptionDataValue. Convert builds a fresh instance, casts the incoming interface to the concrete class, and calls Set with the new instance first. getFileName formats a Guid into "AerialImage{0}" or "Prescription{0}" through a ModelUtil helper. Every one of these parameters is named A_0 or A_1, so the direction of the copy is only visible by reading the body.

The fix is a rename and nothing more. For Set, I'll call the destination toSet and the source toCopy. Those are the names being used for the same pattern in ABCurveType, ParticipantType and the prescription data value class, and keeping the vocabulary identical across these types matters more than finding the ideal word. For Convert, I'll name the argument after what it is, layer, the way the other types use curve, client and data. For getFileName, the Guid becomes id. I considered more descriptive names such as target and source, but they would diverge from the sibling classes for no gain.

I'm deliberately keeping the change narrow. The two Set methods handle the base class differently: one calls SpatialItem.Set and the other calls ModelUtil.CopyFields<SpatialItem>. The prescription Set also assigns _usePrescriptionName twice. The two getFileName methods call differently named ModelUtil helpers, a and ConvertGuid, and it is unclear why the first has such a terse name. Each of these is worth a separate look. Folding them into a rename would mix a no-op cleanup with possible behaviour changes, and then the rename could no longer be reviewed as obviously safe to apply. So I leave the bodies untouched apart from substituting the new names.

Parameter names in C# are not purely cosmetic. Any caller that passes arguments by name, for example A_0: something, stops compiling after the rename. I still need to search the project for named-argument uses of these internal methods, and also for anything that reflects over parameter names. Positional callers are unaffected. Because the methods are internal, the search stays within the assembly and any friend assemblies. Convert's cast also stays as it is: an IReferenceLayer or IPrescriptionLayer that is not the concrete class still fails the same way it did before.

The edits themselves are mechanical. I rename each parameter and update every use in the body, including the cast in Convert and the argument passed to the ModelUtil helper in getFileName. I have to make sure no occurrence is missed, since a leftover A_0 would not compile. Nothing else in these classes should need to change, and the related files get the same treatment with the same names.

Since behaviour should not change, the tests should lock down what these methods do now. Set copies each listed field from the second argument into the first and leaves the second untouched. Convert returns a new object that is not the same reference as its input but carries equal field values. getFileName still produces the expected prefix followed by the formatted Guid. If those tests pass both before and after the rename, they confirm the rename is safe to apply.